A conveyor belt sized and rotated in the level editor should have a top collider that spans its full configured width. It should also push a trajectory line that touches it. A trajectory's colliders sit on its segments, not on the line's own body, so that case needs covering too.

I want a Level-based test that previews a conveyor sized 600|60, rotated 90, with friction 2, next to a trajectory piece, then draws. Its collider_top BoxCollider2D should measure 600 by 10, so the width comes from the unrotated size. I still need to check how the conveyor builds that collider today. I suspect it ignores the configured size or mixes in rotation.

For the push, I send OnCollisionStay2D to the top with a collision from the line's cc2d child. The force has to reach the Rigidbody2D on the Line parent, not the child that collided. So I'll probably resolve the body through the collider's attached rigidbody rather than assume the contact object owns one. The test pins velocity.y to 0.005 / mass / 60 within six decimal places. That ties the force to the body's mass, and a wrong target or scaling fails it. The conveyor and trajectory code change alongside this test.